Hosted background services report their lifecycle state and work-schedule status with names that no longer match the agreed vocabulary, and each worker uses its own synonyms, such as Error versus Fail, or Done versus Completed. Every service, and the shared base class first, should report one consistent set of states and statuses. Monitoring and work-schedule views can then read them the same way.

The base `HostedService` marks a failed `StartAsync` with `HostedServiceState.Error` and the exception text, and it does not rethrow. `StopAsync` cancels `stoppingCts`, awaits `OnStopAsync` and sets `Stopped`. It also sets `Stopped` on `OperationCanceledException`, and `Error` with the exception text on any other failure. `WaitForWork` throws if cancellation was requested, and otherwise reports `WorkScheduleStatus.Queued`. The state and status enums are moving to one vocabulary: `Crashed` for failures, `NotRunning` for a stopped service, and `Planned` for waiting work. On the work side, `Success`, `Cancelled` and `Failed` replace Completed, Done, Canceled, Stopping, Fail and Error. The base class is where most state is set, so it has to follow. I map names one to one rather than keep old members as aliases, because two names for one state are what caused the drift.

The behaviour stays as it is. A cancelled stop still ends as not running, not crashed, and startup errors are still recorded rather than rethrown. The derived workers need the same renames. Tests should check these cases. A throwing `OnStartAsync` leaves the service `Crashed` with the exception text. A normal stop and a cancelled stop both give `NotRunning`. A cancelled `WaitForWork` throws without reporting anything, and an uncancelled one reports `Planned`.